Every entry in the Izvještaji menu (Knjiga OS, Rekapitulacija po grupama, OS po lokaciji, Usklađenje s GK) opens the same report screen with the same report preselected, so the specific menu choices are misleading. The user has to pick the wanted report again from the dropdown. Each of these entries should open the report screen with its own report already selected. The menu smoke test should check which report is selected, not only that the report screen opened, so this cannot quietly regress.

Right now `IzvjestajiForm(string tip)` accepts a `tip` but ignores it. It calls `InicijalizirajFormu`, attaches help and loads whatever `_cmbIzvjestaj` starts on. The main menu makes things worse: all four specific Izvještaji items call `OtvoriFormu<IzvjestajiForm>()`, exactly as "Svi izvještaji..." does. So no report identity ever reaches the form. The fix has two parts. The menu items go through an `OtvoriIzvjestaj` helper that passes a key ("knjiga", "grupe", "lokacija", "gk"). The constructor maps that key onto `_cmbIzvjestaj.SelectedIndex` before `UcitajIzvjestaj`, so the first load already shows the right report. Unknown keys fall back to index 0.

The menu smoke test clicks every item and records `ActiveMdiChild`'s type name. It currently expects plain "IzvjestajiForm" six times, and that passes whether or not the preselection works. I want the test to fail if a menu item lands on the wrong report. For an `IzvjestajiForm` child, I record the type name plus the selected index, read from the private `_cmbIzvjestaj` through the existing `Os.Polje<ComboBox>` helper. That means importing `OsnovnaSredstva.Forms` so the pattern match on `IzvjestajiForm` compiles. Every other form stays recorded by type name or dialog name as before.

The expected sequence then becomes indices 0, 1, 2 and 11 for the four specific entries, matching the constructor's switch. The last two `IzvjestajiForm` entries still open through the generic path. Their expected index, which I'm writing as 1, needs confirming against what `OtvoriFormu` actually constructs, rather than assuming it.